When a mailbox test fails, the test process can hang instead of reporting the failure. The mailbox thread keeps the process alive, and nothing stops it when an assertion fails midway, or when the initial sync with the simulated module times out. The module exchange test is also too loose. It ignores sequence ids on several commands, never confirms that the group assignment or the query command reached the module, and does not check that requests stop getting answers after the mailbox is stopped. Failures should end cleanly, and the checks should pin down what is actually sent.

Right now StartSyncedMailbox starts the mailbox and then asserts on ready.Wait(WaitMs). If the module never syncs, the assert throws while the mailbox thread is still running, and that thread keeps the test process alive. Both tests that use the helper have the same flaw further on. Each calls service.CloseConnection() only as its last statement, so any earlier failing assert skips it. I'll have the helper store the wait result first, close the connection if the sync failed, and only then assert. I'll also put each test body in try/finally with CloseConnection in the finally. Both of these are needed because the test never gets a service to clean up when the helper itself fails.

The stop test only checks that Mailbox is null and MbxIsConnected is false after StopMailBox. That is state on the service and doesn't prove the module link is really dead. I'll add a GetSerialNumber request after the stop and expect null. Since the service waits about a second for a reply, this costs a little time but confirms nothing answers any more.

In the exchange test, LoggedSince hands back every logged payload for one protocol id as arrays, and the assertions match them loosely. The DTR0 check uses Skip(1), so it ignores the sequence id. The broadcast check does the same. The group assignment is never looked for in the log, and the query command isn't either. I'll replace this with a predicate, Logged(module, since, pid, bytes), that answers whether any request logged after index since has that protocol id and exactly those bytes, sequence id included. Then every step can assert its exact frame. The DTR0 write should carry scene.SequenceId - 1 because it goes out just before the scene command. The broadcast RecallMaxLevel should carry scene.SequenceId + 1. That also means the query command on QueryCommandGear probably doesn't take from the same counter. I should look at how the service numbers query requests before I rely on that. I'll cast the arithmetic to byte so a wrap at 0 or 255 still compares correctly.

The broadcast has no reply to wait on, so the test polls the log. That loop is written inline, and UntilReplied has its own loop that spins with no sleep and asserts only after it exits. I'll pull out one WaitFor(condition) helper that checks the elapsed time against WaitMs on each pass and sleeps 10 ms between tries. Both UntilReplied and the broadcast wait will use it. UntilReplied captures the result in a closure, so it still returns the reply that ended the wait.

The query command currently gets a timeout of 30 and is called once without retry. On a loaded machine that is tight, so I'll raise it to 60 and keep the single call. I'm not wrapping it in UntilReplied because the timeout is its own parameter, and the assert should show whether that one call succeeds.

What the tests should pin down after this: the stop test shows no reply after StopMailBox. The exchange test shows that serial, group, DTR0 plus scene, query, and broadcast each reached the module under the right protocol id with the exact sequence id and payload. Neither test can leave the mailbox thread running when it fails.